Closing an event result dialog drops the result from the mailbox, but its reward never reaches the player. The reward should be claimed with the backend when the player closes the result. The result should leave the mailbox only once the backend accepts the claim. If the claim fails, the player should see the error.

Right now Close() only removes shownResult from GameManager.instance.Mailbox.EventResults and hides the dialog. Nothing tells the backend, so the reward attached to the result is never granted and is lost. I'll call RaceCentralClient.MailboxApi.TryClaimReward with the result's RewardData.RewardId. In the callback, I remove the result only when claim.Success is true; otherwise I show claim.Error.Message through ErrorManager.ShowFatalError. I copy shownResult into a local first, because the callback runs later and the field may by then hold a different result.

The dialog still hides immediately instead of waiting on the network. A refused claim keeps the result in the mailbox, so it is probably shown again on the next open. The test should check several things after a successful close: the local mailbox empties, the backend's stored EventResults empty, and league points rise by the reward. It should also check that an unknown reward id raises an error popup and keeps the result.